The scene grid goes stale. After the scene list is reloaded in place, or after a scene is added, the grid keeps showing the old rows. This is worst when the reloaded list is empty. Users then edit or commit against rows that no longer match the data. The grid should always show the current scenes.

When the scenes are loaded, SceneList is refilled, and gridScene.DataSource is set only if the list has at least one item. Otherwise the grid keeps its previous source, which is the same list object, now emptied. btnAddScene_Click adds a DOScene and sets DataSource to SceneList again. Because it is the same object, assigning it again probably does not make the grid rebuild its rows, so viewScene keeps showing what it had before. The cause is that the list changes in place and nothing tells the view about it.

The fix is to call viewScene.RefreshData() inside the BeginUpdate/EndUpdate block in both places. In the add path it must run before MoveLast, so that the new last row exists when the view moves to it. I could instead create a new list object or set DataSource to null and back. But that changes which object the rest of the code holds as SceneList and may reset view state, so a refresh is the smaller change. The entry grid in the sibling form has the same pattern and gets the same refresh. A test should reload with zero scenes and check that the grid shows no rows. It should also add a first scene and a later scene, and check that the focused row is the new last one.